The update events on the form-parameters record (eventUpdate_A5_2 through eventUpdate_A30_8, eventUpdate_A50, eventUpdate_A100, eventUpdate_N1 to N4 and the rest) store subscribers in delegate fields with short, unclear names. Nothing ties them to the delegates the property setters actually raise. A handler attached through one of these events must be the one invoked when the matching property changes. The field names should also make clear which property each event belongs to. Subscribe and unsubscribe must keep taking the same lock on the record as today.

Each eventUpdate_ event has explicit add and remove accessors. Inside lock(this), they Combine or Remove the incoming handler into a private delegate field. Those fields have names like mrr, mrs, mrt through msk, one per event in alphabetical sequence. The names say nothing about which property they serve. On the other side, the setters, for example A50 and A100, check and raise this.handler_A50 and this.handler_A100 after they set the dirty flag. So subscription writes to one set of names and notification reads another.

The partial class is now getting a single declaration of handler_ delegates, one per property, described as the backing delegates the setters raise. The accessors here still point at the old names. If mrr and its siblings are still declared somewhere, subscribers land in fields that no setter ever invokes, and updates go silent. If those declarations no longer exist, this part does not compile. Either way the fix is the same: every accessor has to target the handler_ field named after its property. Whether any other code still reads mrr through msk is something I still need to check across the project.

I considered replacing the explicit accessors with field-like events, letting the compiler supply the backing field. That would remove this whole class of mismatch. But the accessors deliberately lock on the record itself, and the comment above them says outside code that locks the record waits on the same monitor as these subscriptions. Compiler-generated accessors do not lock on this, so switching would quietly change that behaviour. I am keeping the explicit add and remove bodies, with lock(this), Combine, Remove and the casts untouched. Only the field each one targets changes. Renaming the new declarations back to the short names would also work mechanically, but it keeps a mapping nobody can read.

The mapping has to be exact, because one transposed name would wire an event to a neighbour's delegate and fail silently. The short names run in sequence while the properties have irregular suffixes: A5_2 to A5_5, then A20_1, A20_2, A30_1 to A30_8, A50, A100, N1 to N4. I will pair each accessor by its event name, not by position. The events for the other properties in the declaration, such as A1 to A7, A5_1, Kraj, Regon and Zaokraglenie, need the same check even where I do not touch them here. Any setter still raising an old name would also need fixing. Other table classes declare their own backing delegates under other naming schemes. Those are separate types and do not affect this one.

The setter behaviour around the events stays as it is. For A50 and A100, the comparison runs against Language.ZeroStr of the value using the current mask in format_A50 or format_A100. The handler is only raised when the normalized value differs from the stored one. A change of mask between writes can therefore make a same-text assignment count as a change. That is outside this work.

A test should subscribe a counting handler to several of these events, including eventUpdate_A5_2, eventUpdate_A30_8, eventUpdate_A50, eventUpdate_A100 and eventUpdate_N4. It should assign a differing value to the matching property and assert exactly one call. It should assert that no other event fired, to catch crossed wiring. It should repeat the same normalized value and assert no further call. Finally, it should unsubscribe and assert that a new change no longer reaches the handler.